The entity classes for the servidorveModel (constantesl, constantesc, certificados, cambioestados_obsoleto and the rest) still refer to Entity Framework types under the old System.Data.Objects.DataClasses namespace. The project is moving to the Entity Framework release where these types live under System.Data.Entity.Core, so these classes no longer match the framework we reference. We want every entity class to build against the new location, with the same behaviour, key handling and serialization as today. Nothing else about the classes or their data should change.

Take constantesl as an example. It is marked with EdmEntityTypeAttribute, with NamespaceName "servidorveModel" and Name "constantesl". It inherits EntityObject, and each property has an EdmScalarPropertyAttribute. NLI is the key and is non-nullable. COD, CGR, DES, VAA and VAN are nullable. Every setter calls ReportPropertyChanging, then StructuralObject.SetValidValue, then ReportPropertyChanged. All of these references are fully qualified with Global.System.Data.Objects.DataClasses. That is the namespace the older framework-bundled Entity Framework used. In the newer standalone release the same types sit under Global.System.Data.Entity.Core.Objects.DataClasses, so the old paths no longer point at the assembly we want.

Because every reference is written out in full with Global., a project-level Imports or alias would not help. Each occurrence has to change in place. I considered changing the generator template and letting it produce these files again. The files are clearly meant to follow one pattern, so that would be the durable fix, and I still need to check whether the model's code-generation settings produce the new namespace. This change does the direct edit: every EdmEntityTypeAttribute, every EntityObject base, every EdmScalarPropertyAttribute and every SetValidValue call moves to the System.Data.Entity.Core form. Nothing else changes. The attribute arguments stay the same: EntityKeyProperty, IsNullable, NamespaceName and Name. So do DataContractAttribute(IsReference:=true), the DataMemberAttribute markers and the Serializable attribute.

Behaviour should not change, and the details matter. The NLI setter still compares with "If (Me._NLI <> value)" before reporting a change, so reassigning the same key does nothing. SetValidValue keeps the same argument shapes. The string setters pass true to allow Nothing, and the Integer and Nullable(Of Double) overloads take only the value and the member name. I need to confirm that the new StructuralObject has the same overloads. If it does not, this fails at compile time, not silently. VAN still has no range check, and NaN or infinity get through exactly as before. I am keeping that as it is and not widening this change.

The same rewrite applies to constantesc, certificados and cambioestados_obsoleto, which follow the same pattern. It also probably applies to every other generated entity in this model. Any entity left on the old namespace would either fail to compile or mix two Entity Framework runtimes. Beyond the entity classes, I still need to look at several other places. The object context class probably derives from ObjectContext and uses ObjectSet, and those move too. The project needs a reference to the EntityFramework package in place of System.Data.Entity. Any code that uses EntityKey, ObjectStateManager or EntityState by its old namespace must change as well. Config for the provider may also need an entityFramework section.

The member name strings passed to ReportPropertyChanging and ReportPropertyChanged must stay identical to the property names. As the comment in certificados notes, the change tracker cannot match the member otherwise. I am not touching those strings.

For testing, the first check is simply that the solution builds against the new assembly. Beyond that, a test should load a constantesl row and confirm its NLI and nullable fields come through. It should check that assigning Nothing to COD or VAN leaves Nothing and not an empty string or zero. It should confirm that reassigning the same NLI on an attached entity raises no key-change error, and that changing a property marks the entity Modified and SaveChanges persists it. A round trip through DataContract serialization should keep its shape too.